Several enums carry duplicate alias members so that older call sites keep compiling. For example, NumericEditControl.DisplayEditFormat has ScientificNotation = Scientific and Decimal = Numeric. These aliases blur which name is canonical and clutter the enums. They should go away, with every caller using the single canonical member name.

Right now this PLL config control sets PPi_Slope_NumericEditControl.Format to DisplayEditFormat.ScientificNotation. That member is only an alias for Scientific; the enum comment calls it "the Si55xx ramp rate's name". Decimal is likewise an alias for Numeric. Because the values are equal, behaviour is identical either way, but the duplicates make the enum harder to read. Once the aliases are dropped, this call site no longer compiles unless it names Scientific directly.

I'd rather remove the aliases and update the callers than keep them and mark them obsolete. Keeping them only leaves the two-names problem in place. The same cleanup reaches the ramp rate control and the override rows, which switch from Decimal to Numeric. Other enums with comment-tagged aliases, such as the SHADOW and Bulk members in the Si538x IO options, also need their remaining users checked.

Since the underlying values don't change, a test only needs to confirm two things. The slope editor should still show scientific format, and the project should build with no alias references left. I'd also check any serialized settings that might store enum names as strings.